The forward-collision checks in the AI scripts use direction-vector names that say nothing about what they point at: toTargetn, toTargetp, toTargetc and toTarget. In AiManager one name, toTargetn, is reused for both the other-AI-car loop and the player-car loop. The sibling AI car and pedestrian scripts use still other variants. Anyone reading or extending these checks has to trace each vector back to its source. Please give them clear, consistent names. Behaviour should stay exactly as it is.

In AiManager's collision check, each target gets a normalized vector from this car to it. The code takes its dot product with transform.forward and treats dot > 0.7f plus a distance under CollisionDetectedWithin as something ahead. The same shape repeats for other AI cars (skipping our own CarID), for cars in GM.PM.PlayerCars, and for GM.PlayerGameObject. The vectors are called toTargetn (used twice, in separate loop scopes) and toTarget. The dot results are already named dotAiCar, dotPlayerCar and dotPlayer. I'll name each vector to match its dot variable: toAiCar, toPlayerCar and toPlayer.

I'm not pulling the three checks into a shared helper, even though the repeated pattern invites it. The thresholds differ between scripts: 0.7f with CollisionDetectedWithin or 10f for cars, and 0.8f with an upper bound of 1f for pedestrians. AiPedestrianScript also places yield statements between its steps, so a shared routine would change timing or need parameters. A pure rename carries no behavioural risk. I'll apply the same names in AiCarScript (toTargetn, toTargetp, toTargetc) and AiPedestrianScript (toTargetn) so all three scripts read alike. Each new name is declared inside its own loop body or outside any loop, so nothing clashes in scope. There is no new behaviour to pin down in a test. The checks should keep setting their collision flags on exactly the same dot and distance conditions, and the project needs to compile cleanly after the rename.